The constructor of MainTreeViewModelProvider takes an IViewInitializer through a parameter named elementConverter. That name misleads anyone reading the signature or its XML doc. The parameter should carry a name that matches what it is and what it does, both in the signature and at the call sites that pass it by name.

Today the constructor takes an optional IViewInitializer named elementConverter. It stores it in _viewInitializer and falls back to an EmptyViewInitializer when null. The XML doc says this argument places the window when it opens, which has nothing to do with converting elements. The name is probably a leftover, and the mismatch makes callers guess. I'll rename the parameter to viewInitializer so it matches the type, the backing field and the doc comment. I'll update the param tag as well. Behaviour stays identical: the null fallback and the other defaults do not change.

Renaming a parameter breaks any caller that uses it as a named argument. The two assignments to FramingAssemblyDimensionConfigurationsShower.GetDimensioningViewModel pass "elementConverter: null" by name, so they have to switch to "viewInitializer: null". One of them also passes later arguments positionally after named ones, and that keeps compiling because the order is unchanged. I still need to search the rest of the project for other named uses. The compiler catches them, so a clean build is the main check. A small test could confirm that a null viewInitializer still falls back to the empty initializer.